Two data-access behaviours have no test guarding them. When a client loads a field dependency together with its values, changes only the dependency (for example its dependent type) and saves it, the stored values must survive unchanged. When a region is deleted, each of its locations must end up in the specific replacement region the caller picked for that location, not all in one region or orphaned. Regressions in either would silently lose or misfile customer configuration. I want tests against the real database that pin down both outcomes and leave the shared test organization as they found it.

The test class already exercises `DataManager.Instance` against the SQL Server database under a logged-on `OrganizationUser`. The test just before where I am working adds a field dependency, updates it and checks that `DependentType` becomes 2 and that exactly one value remains. It does not cover the path a real client takes, though: fetch the dependency with a `PrefetchPath2` that pulls in `FieldDependencyValues`, leave those values untouched, change only the parent and pass that loaded graph to `UpdateFieldDependency`. Values that were loaded but not modified are the ones most likely to be dropped or rewritten by an update routine, so that is the case I want to fix in place.

For the first test I create a dependency with one value whose `DependentFieldListValues` is a single byte, add it through `AddFieldDependency`, then fetch it with the prefetch path, set `DependentType` to 2 and update. I then re-fetch with the same path. I assert that the type changed and that exactly one value is still there. Its bytes must still equal the original array. Checking only the count would not be enough, because an update that deleted and re-inserted an empty value would also leave one value. Comparing the byte content closes that gap.

The second test covers `SaveRegions`. It takes three collections: regions to save, locations to move, and regions to delete. It returns the resulting regions with their `Location` collections. I considered building regions and locations through the entity layer, but the insert path for locations probably brings in licensing and ownership rules that have nothing to do with this test. I insert directly with `OrganizationUser.Execute` instead. That gives three regions ("Central" to delete, "East", "West") and two locations both in Central, with the required columns filled using the test user's id. The moved locations are sent as existing entities (`IsNew = false`) carrying only their new `RegionID`. The deleted region is sent the same way.

The key edge case is that the two locations go to different regions. If both went to the same place, an implementation that simply reassigned every location of the deleted region to one target would still pass. Splitting them, with shop going to East and depot to West, proves the mapping is honoured per location. I assert with `Single` on both sides: exactly one region with that id in the result, and exactly one location under it with the expected id. That also catches duplication. `Single` needs `System.Linq`, so I add that using.

Because these rows are inserted by hand into tables the other tests share, cleanup must run even if an assertion fails. The whole call therefore sits in a try/finally that deletes both locations and all three regions by id. Other jobs rely on the organization having a single location and no regions, so leaving rows behind would break them in ways unrelated to this test. The deletes are keyed on the fresh GUIDs, so they cannot touch anything else. Locations go first so that no row still points at a region being removed.

No production code needs to change for this. Both tests only use existing `DataManager` methods, the entity types, and the helpers already in the test class. If either test fails, that is the signal to look at `UpdateFieldDependency` or `SaveRegions` themselves.